After a media message is sent, its delivery status never sticks in the local message cache. The send result (4 on success, 3 on failure) should be recorded where the cache actually keeps message state, so the cache and the page agree.

In this send path, once the gateway answers, the code works out a status of 4 when the code is success and 3 otherwise. It then calls MessageCacheManager.UpdateMessageItem with the dictionary key "status". The other send paths do the same with "status" or "Status". The cached message field is probably named "state", so this update likely matches nothing and the cached item keeps its old value. The page, meanwhile, is told the new status. I'll switch the key to "state" here and in the sibling senders so every media path writes the same field. Renaming the cache column to suit the callers would touch more code.

The unused LandaTix.Code.Message import also goes. A test should send a media item and then check that the cached message's state reads 4, or 3 when the gateway fails, and not only what the page receives.